When applying a line colour from the formatting toolbar, a Visio call that throws partway through (for a selected shape, a subselected shape, or the document's gesture format sheet) escapes the handler. The undo scope opened for the change is then never closed, no error message appears, and the flag that suppresses selection-change handling stays set. After that, the toolbar stops reacting to selection changes. A failure inside the change should count as a refused change. The undo scope should still close, the usual error should show, and selection updates should keep working.

Today the line-colour handler sets m_isVisioSelectionChangeEventInProcess to true and opens an undo scope through BeginUndoScope. It then runs two passes over visioWindowForEvents.Selection. The first covers top-level shapes. The second sets IterationMode to visSelModeOnlySub to pick up subselected shapes. Each pass calls VisioShape.SetLineColor and folds the outcome into results. If neither pass touches a shape, the colour goes to the GestureFormatSheet instead, and that result replaces results outright. The cleanup after this block ends the undo scope, shows the error dialog when results is false, and clears the flag. The existing comment already warns that the flag must be cleared at the end. Nothing enforces that, though. Any COM exception from the selection access, the IterationMode assignment, a SetLineColor call or the Document lookup skips the cleanup entirely.

I could put the cleanup in a finally block. That would close the scope and clear the flag, but the exception would still leave the event handler, and the user would see no message, or an unhandled error at the Visio boundary. The cleanup already does the right thing for a failure that is reported through results, so I want a throw to take the same path. I'll wrap everything from reading the selection through the gesture-sheet fallback in a try block. The catch takes Exception and sets results to false, and control falls through to the unchanged cleanup. Setting the flag and calling BeginUndoScope stay outside the try, because the cleanup expects both to have happened. The comment about the flag also gets shorter.

There are edge cases. A throw in the middle of a pass leaves some shapes already recoloured inside the open undo scope. I still need to check how the scope is ended with results: whether a false value commits or discards those partial edits. The visioShapeAffected tracking and the overwrite of results by the gesture-sheet result stay as they are. A shape that shows up in both passes still gets set twice. The array helper elsewhere changes at the same time, but nothing in this handler depends on it.

A test should make SetLineColor throw, for example on a locked or otherwise unwritable shape, or make the selection access fail. It should then confirm four things: the undo scope is ended exactly once, the error dialog path runs, the in-process flag is false afterwards, and a later selection change is handled normally. A second test should confirm that the non-throwing paths behave as before, both with shapes selected and with nothing selected.